When a mission ends, the star medals for the result do not appear where the player can see them. They should show up in a row in front of the camera and travel with it to the missions screen, so the stars just earned are visible when they are granted.

Separately, several mission descriptions ("Blitz", "Showdown", "Coin Brawl") use a two-part text joined by "::". They should be short single-line sentences like the other descriptions, so the mission screen shows clean text.

A test should cover a solo mission played until the time runs out: it saves the right stars and coins.

The scene setup builds the star icon and stores it in game.starIcon. Elsewhere the game keeps three locators, game.starLocatorA, B and C, where the medals are placed. This setup never positions those locators or attaches them to anything, so they probably sit at their default placement, away from the camera. The camera moves from the results view to the missions screen, but the locators do not move with it. That is likely why the granted medals cannot be seen.

I'll parent each locator to mainCamera.transform and give it a local position. The x offsets are 0.6 times (i − 1), which gives -0.6, 0 and 0.6, centred on the view. The depth is 2 units ahead of the camera. Because they are children of the camera, they ride along during the move to the missions screen. I still need to check StarIcon.Awake: it probably attaches the icon to its locator, and if it only copies the world position once, the medals will not follow the camera. I'd rather fix this in the scene setup than in StarIcon, because the placement is a layout choice and belongs next to where the icon asset is built. A comment there will point readers to StarIcon.Awake.

For the descriptions, "::" looks like a line-break marker. I'm not sure the mission screen text splits on it, and the rest of the descriptions are single-line sentences. I'll rewrite the three into single lines with the same meaning: "Defeat the A.I. in time", "Defeat each other in time" and "Collect 3 coins before you fall". I won't change the mission numbers, types, ranking systems, thresholds or coin counts.

The tests should not depend on debug logging of star positions. One test should play a solo mission until the time runs out, then read the mission name from the show output. It should check that "Hold the Line" is accomplished and the others fail. It should check the missions screen state, the mission count, and the coin total (9 or 1). After an engine reset it should check that the saved stars are 3 or 0. A second test should call rankMission directly for each RSystemType, with stars2 = 2 and stars3 = 4, and check the stars at and just below each threshold. Time 4 should give 3 stars, 3.9 and 2 should give 2, and 1.9 should give 1.